CardCharaIcon throws a NullReferenceException when its spine is not a CardCharaSpineUI, or when the icon has no image component. This happens both during setup and in the update path that resets the face. Icons that use another spine type, or that have no image, should show and update normally. The super-rare effect should be handled only where a CardCharaSpineUI is actually present.

Today the setup code works out activeFlag by reading img.color.a unconditionally. It then casts spine with "as CardCharaSpineUI" and goes straight to SuperRareEff. The (spine is CardCharaSpineUI) check sits inside the SetActive argument, so it runs only after the dereference has already happened. For any other spine type the cast yields null, and the code crashes on that line. The same unguarded cast happens in the !isLoad branch that calls SetLayerChildAll, and in OnUpdate where the effect is switched off. A missing img also crashes the alpha check, while the later OnUpdate code already tests img != null.

The fix is to wrap each SuperRareEff access in an explicit type check on spine, and to treat a null img as visible so it doesn't block activeFlag. The isBattleCutin assignment gets the same type guard. Assigning faceID stays outside the guards, because it is set on spine through the base type. I could cache the cast in a local once, but repeating the is-check at each site keeps the edit small and local. The behaviour for real CardCharaSpineUI instances stays the same: the effect is active only for ULTRARARE while activeFlag holds.

Tests should cover three cases:
- a non-UI spine going through setup and OnUpdate without throwing
- an icon with a null img
- an ULTRARARE CardCharaSpineUI still turning its effect on